The tile click handlers and a few nearby spots carry leftover noise: result variables that are assigned but never read, casts that convert a value to the type it already has, and odd literal forms. This clutters the code and triggers compiler and analyzer warnings. Tidy these up so that the code says only what it means and behaviour stays exactly the same.

In the unlabelled tile's OnPointerClick, a local _success starts as false and then receives the return value of either GameManager.TransferBookmarkToWorkspace(ColumnID) or GameManager.SelectEllitt(_ellitt). Nothing reads it afterwards. So I can drop the variable and call those methods as plain statements. The calls and their side effects still happen under the same condition, and only the unused result goes away. In the animation branch, AnimationState / 255f already yields a float because 255f is a float, so the outer (float) cast is redundant. The clamp to 1 that follows is unaffected.

I won't try to act on the return values, for example by reacting when a selection fails, because that would change behaviour and is a separate decision. The labelled tile has the same unused _success pattern, so I fix it alongside. The other small cleanups in related classes go with it: a redundant enum cast, a redundant int cast, 00.20f literals, a dead first assignment to ScoreContent, a no-op Select, and extra braces in a collection initializer. There is no new behaviour to test. The checks that matter are that the tiles still select and bookmark-transfer on click as before, and that the flashing brightness is unchanged.